The survey engine tests cover invalid and error redirects but never follow an ordinary survey link to the survey page. We need a test showing how a normal survey link behaves in the test host, so regressions in routing or session handling get noticed.

The existing tests go through SurveyEngineWeb.Get and check redirects, for example a 302 whose Location ends in /InvalidAccess.aspx?R= followed by the HttpError reason code. Nothing covers the main path, a link such as "1/2" that the survey route sends to ~/default.aspx. That page keeps its respondent in the engine's own session store, Torrira.SurveyEngine.SessionStateManagement.SessionStateStoreProvider, which is backed by SQL Server. In this test environment that database does not answer, so the request cannot complete.

Standing up SQL Server or faking the provider would be a much larger change. Instead I pin down what actually happens: a 500 whose body names ProviderException and the store provider type. That proves the route reaches the page and that the page uses the engine's session store, not some other store. I'll check for substrings in the body rather than the full error page, because the page text probably varies. No production code changes, only this test.